The test helper Play keeps its own copy of the tile glyph string that Scene also defines privately. If the game's glyph ordering ever changes, the autoplay heuristic in the test quietly decodes tiles wrongly. The test should read tiles with the same table the game uses, and the table's bit meaning should be documented.

Right now Play declares a private const itsGlyphs identical to the private one in Scene. The autoplay loop maps the first queued glyph to a tile index with IndexOf. It does the same for neighbouring cells. It then tests opening bits by direction d, using (d + 2) % 4 for the opposite side. That logic only holds if both strings agree character for character. Nothing enforces that today, so the duplicate is a latent drift bug. Another option is a test-only accessor or reflection. But the string is a plain constant that describes the model, so I'll make Scene's itsGlyphs public. I'll add a summary saying index bits are 1 up, 2 right, 4 down, 8 left. Then I'll delete Play's copy and qualify both uses as Scene.itsGlyphs.

Behaviour should not change: the characters are the same, and space still maps to index 0, which the "0 < other" checks treat as empty. Out-of-board neighbours still get -1. I should probably also check whether other tests or scripts keep their own copies of the string. The existing autoplay test, which clicks until StartButton is no longer "off", should still pass unchanged.